The help icon line class, QACardSource, carries two comments: a class summary and a note on how sprite names are chosen. Both restate what the code already says. Remove them so the file is leaner and nothing can drift from the code, with behaviour unchanged.

QACardSource has two comments. One sits above the class and calls it one icon line of a help entry, showing an icon and a short name. The other sits above the switch on _data.iconType and says fever buffs use "fevericon" plus the id, with other kinds handled the same way. The class name and the switch cases already say this. The second comment is also a claim about how the battle buff bar names its sprites, which this file cannot enforce, so it can quietly go out of date. I am deleting both rather than rewording them, because a shorter comment would still just repeat the code.

This is comment-only work. The early return after cardButton.InitIconOnly stays as it is, and so does the case that sets icon.spriteName to "fevericon" + _data.id. Nothing about runtime behaviour changes, so no test needs updating; all it needs is a compile check. The other files in the same cleanup probably get the same treatment, and I will look at them separately.